When a target group is created for a campaign, the new-group ID field is reused between runs. If creation fails, or the manager is reused, a stale ID from an earlier run can carry into the following campaign query. The field should start from a clean value each time and end at 0 when creation fails, so that later steps never act on a leftover group.

Today gbCreateTargetGroup is called with ref lNewTargetGroupID and its return value is thrown away. The comment says a new ID is drawn only when the field is 0 or lower, which holds on a fresh manager. When the manager is reused, the field may still hold the previous group's ID. On failure the field keeps whatever it had before. So the query built next, which goes on with lCampaignID, can pick up an ID that belongs to some other target group.

I'll set lNewTargetGroupID to 0 before the call, so a new ID is always drawn. I'll also check the boolean result and force the field back to 0 on failure. That second step matters because the callee might write a partial value before it fails, and I can't rule that out without reading it. Guarding the call site is enough here, with no need to change gbCreateTargetGroup. Code further down that reads lNewTargetGroupID probably needs a look to make sure it treats 0 as "no group". A test should reuse one manager for two runs and make the second creation fail. The field should end at 0, not at the first run's ID.